In the settings-size calculation of the patroller transfer tool's view model, a local variable is named `offloadFolder` but actually holds the hotlist files folder path. A comment exists only to warn readers about this. The name should reflect what it holds, so the code reads correctly without the warning.

The method builds several paths under `directory`. These include one from `GlobalConstants.HotlistFilesFolderName` and one from `GlobalConstants.PermitFilesFolderName`. It sums the file lengths of the settings files and then adds the directory sizes of the two folders. The hotlist path is stored in `offloadFolder`, which is misleading. The comment above it admits this and asks readers to mentally translate. Renaming the variable to `hotlistFolder` matches the `permitFolder` naming beside it and makes the comment unnecessary, so I drop the comment as well. Keeping the old name with a better comment would leave the confusion at the `GetDirectorySize` call, where the comment isn't visible.

This is a pure local rename. The variable is used in two places: its declaration and the `m_fileSystem.GetDirectorySize` call. Both must change together, and nothing outside the method is affected. Behaviour stays identical. Any existing test of the returned size, which includes the hotlist directory size, should still pass without modification.